The role test in PlanRelationshipsRolesTests only checks that a freshly created login role shows up with the right flags and that a direct table grant appears in the privilege list. It never looks at group membership, at built-in pg_ roles leaking into the role list, or at privileges granted to PUBLIC. Extend the end-to-end test so it also covers those cases: role membership is reported, system roles are left out of the list, and grants to PUBLIC on tables and the public schema are listed. That way, regressions in the role and privilege views get caught.

Today RoleIsCreatedGrantedRevokedLockedAndDropped builds a database from StockSql and creates a role whose name has embedded double quotes. It asserts that LoadRolesAsync returns that role with CanLogin set and IsSuperuser clear. After granting SELECT on public.lager, it asserts one tuple in LoadPrivilegesAsync. Nothing checks MemberOf, nothing checks that pg_-prefixed system roles are filtered out, and nothing checks that grants to PUBLIC come back as privilege rows. Those are the parts of the role and privilege views that most likely regress unnoticed.

I extend the setup SQL instead of adding a new fixture. I append a GRANT SELECT ON bestand TO PUBLIC and a CREATE ROLE for a group whose name gets a random suffix, the same Guid-suffix pattern used for the role name, because roles are cluster-wide and would collide across runs. After CreateOrAlterRoleAsync I grant the group to the new role with ExecuteNonQueryAsync. The identifier needs quotes doubled, since the role name contains quotes. Then the role assertion also requires MemberOf == group. That assumes MemberOf is a plain string and that a single group renders as just its name. If the loader joins several groups with a separator, that still holds with exactly one membership. A separate DoesNotContain asserts no loaded role name starts with "pg_".

For privileges, I project LoadPrivilegesAsync into tuples once and use Assert.Contains on the list. This keeps failure messages readable and lets me check three rows cheaply: the direct lager SELECT, PUBLIC's SELECT on public.bestand, and PUBLIC's USAGE on schema public with Grantable false. The schema row relies on the database granting USAGE on public to PUBLIC. That is the case on PostgreSQL defaults old and new, since version 15 only revoked CREATE on public from PUBLIC, and should be verified against the server version the tests use. The later revoke, lock and drop steps stay as they are.